When undo/redo event listening is on, a single undo or redo that touches the same instance more than once fails: adding a second change record for an instance already being tracked throws because the key is already present. Repeated changes to one instance during undo/redo should be handled gracefully.

Right now, when ListenToUndoRedoEvents is set, every change record goes straight into m_instanceUndoRedoChanges, keyed by InstanceIdBeforeChange. The call is Add. If the collection is a Dictionary, which seems likely given the Add/ContainsKey usage, a second record for the same instance throws a duplicate-key error. That can happen when one undo or redo step touches the same element several times.

I'll check for the key before adding. If an entry already exists, I'll look at the new record. If it is neither DELETED nor ADDED, meaning a plain modification, I'll keep the first record and return. That also skips the debug logging for that record. If it is DELETED or ADDED, it changes the instance's existence, so I'll remove the old entry and store the new record in its place. I prefer this over replacing every time with the indexer, because extra modify records shouldn't overwrite a recorded add or delete. A test should feed two records for one instance id and confirm nothing throws. With a modify following an earlier record, the first record should be kept. With a delete or add following an earlier record, the later record should replace it.